After the custom asset editor is configured or exits, the asset editor command's enabled state goes stale. Buttons and menu items bound to it keep whatever state they had when their binding first read it. Users have to reopen the view before the Edit action becomes available or unavailable as it should. The command should update its enabled state whenever the editor configuration changes.

Today CustomAssetEditorCommand implements CanExecuteChanged with empty add and remove accessors, so every subscriber is dropped. Avalonia reads CanExecute once, when a binding first evaluates it, and never asks again. The controller already raises property change notifications for IsAssetEditorConfigured, including when the editor exits, but nothing connects that notification to the command. I'll make CanExecuteChanged a real event and subscribe to the controller's IsAssetEditorConfigured notifications in the constructor. I'll use PropertyChangedWeakEventManager filtered to that one property name, not a plain += on PropertyChanged. The controller probably lives longer than the individual views and commands that use it, and a strong subscription would keep each command and its owning Visual alive for as long as the controller exists.

The notification arrives on the editor process's exit thread, and raising CanExecuteChanged there would make bound controls update off the UI thread. So I'll marshal the raise through Dispatcher.UIThread.Post. Post is asynchronous, so CanExecute gets re-queried slightly later, which is acceptable here. A test should check that raising PropertyChanged for IsAssetEditorConfigured from a background thread leads to CanExecuteChanged firing on the UI thread. It should also check that changes to other properties do not fire it, and that a command that is no longer referenced can still be collected.